The player's startup test checks the untitled drawing, its tools and that no licence is active, but not whether the update menu is showing. That menu should appear only when a newer version is found, so the test should confirm it stays hidden at a plain start.

Right now the startup test runs "wait 1" and, inside the callback, reads MenuManager.CurrentDrawing, checks for the drainage, shape and plot tools, and reads LicenseManager.isActive. It then asserts the drawing is "Untitled", the tools are present, the licence is inactive, the output has the missing-prefs and local-version lines, and there are no exceptions. Nothing checks UpdateManager. The player now lists "UpdateManager.UpdateMenu" among the objects that show only under a condition, so an ordinary start with no newer version should leave that menu hidden, and the test ought to pin that down.

I'll read UpdateManager.UpdateMenu.activeSelf in the same callback and fold it into the existing false-assertion next to licensed. I'll start updateMenu at true, as licensed already is, so the test fails if the callback never runs. If FindFirstObjectByType returns no UpdateManager, the read probably throws inside the callback; that likely surfaces through run.Exceptions, which the test already requires to be empty. The update-flow test changes alongside this, because with the licence panel up the update now skips the save prompt. That path belongs to that test, not this one.